The Auto Burn button handler is hard to read. Its parse results sit in placeholder variables with unclear names, the whole-number path parses the input a second time instead of using the value it already has, and one line has stray indentation and trailing whitespace. Please tidy this so the intent is obvious to the next reader, without changing how Auto Burn behaves.

When Auto Burn is pressed and not already enabled, the handler tries `float.TryParse` on `Engineer_Assist_Lock.Auto_Burn_Input` with the invariant culture. On success it calls `AutoBurn_Engage` with that value plus `Planetarium.GetUniversalTime()`. If that fails, it tries `int.TryParse`, and then calls `int.Parse` on the same text again to get the number. The out variables are named `TempB` and `TempB2`, which say nothing, and the `AutoBurn_Engage` call in the float branch has odd indentation and a trailing space. None of this is a bug. It just makes the seconds-from-now meaning harder to see next to the comment above it.

I will rename the two locals to `Burn_Seconds` and `Whole_Burn_Seconds`, because both hold a duration in seconds. In the fallback branch I will pass the already-parsed `Whole_Burn_Seconds` to `AutoBurn_Engage` rather than parsing again. Both `int` calls use the same text with default settings, so the result is the same and the redundancy goes away. I am keeping the branch order and the integer fallback as they are. The fallback is probably rarely reached once the invariant float parse has failed, but removing it would be a behaviour question, not a tidy-up. A test should confirm that "5.00" and "5" both engage with an end time of now plus 5, and that unparseable text engages nothing.